The two AuthorizeNewLock overloads each build the same POST request to the EServiceUser/AutoAuthorize/new/encrypt endpoint in full: URL, query parameters, and the encrypted password body. The only difference is which user service base address they use. Because the request is spelled out twice, any fix or new parameter has to be made in both places, and the two can quietly drift apart. Both overloads should send exactly the same request, differing only in the base address, so that the request is defined in one place. Callers should see no change in behaviour.

Right now the four-argument AuthorizeNewLock uses ApplicationParameter.UserServiceSApi as the base. The five-argument one sets ApplicationParameter.ServiceRegion_Switch to the given region and then uses ApplicationParameter.UserServiceSApi_Switch. After that, each builds the URL with accessToken, tryLock=True and ADCheck=True, adds serviceCode only when it is not null or whitespace, and posts eserviceUserName plus the password, Base64-encoded and then AES-encrypted, through a RestAsyncExecuter. The request is copied twice, and copies like this drift over time.

I'll move the request building into one private method that takes the base address as its first argument. Each public overload then only picks its base and forwards the call. Ordering matters for the region overload: it must still set ServiceRegion_Switch before it reads UserServiceSApi_Switch, because that property probably depends on the region just set. That needs confirming in ApplicationParameter. Because the base is read in the overload before the helper runs, the order stays the same. I prefer passing the base in over passing a flag or the region into the helper. With a flag, the helper would need to know about the switch mechanism. Passing the string keeps the helper pure request construction. The public signatures stay exactly as they are, so callers need no changes.

AuthorizeLock, the EsCloud counterpart in the sibling authentication class, has the same duplication, so it gets the same treatment. Its helper must keep the optional MD5 step on the password when needEncryption is true, keep its own endpoint path with its existing spelling, and keep its lack of an ADCheck parameter. Those differences are real, so I won't merge the two helpers.

A test should capture the outgoing request from each overload. It should check that the URL is the right base plus the endpoint, that the query has tryLock and ADCheck, and that serviceCode is absent when it is blank or whitespace and present otherwise. The body should have the same two keys, with the password encrypted as before. For the region overload, the test should also check that ServiceRegion_Switch holds the passed region afterwards.